In the receipt-import service, several comments around the "200-line limit" rework carry a date stamp and an internal requirement reference (a date such as 20180801 or 20180808, "UPDATE", and a bracketed requirement number) in front of the actual note. This bookkeeping clutters the code, means nothing to anyone without access to the old tracking system, and makes related comments read inconsistently. Please reduce these comments to the descriptive note about the 200-line limit rework, keeping any explanatory text such as the note about line numbers. Behaviour must not change.

The code splits receipt history records into matched and new lines. With allowInsert, records that are not new lines or have zero RECEIVED_QTY go to receiptDetailHistorys, and new lines with a non-zero quantity go to newReceiptDetailHistorys. Without it, only RECEIVING_TYPE "ATTR" records are kept and the split map is rebuilt. Later, the receipt line id is taken from the receiving record's LINE_ID, and when currentReceiveHisIndex is still below the history count, the code takes the last RECEIPT_LINE_ID to handle overflow beyond the original document. The logic is fine. Only the trailing and standalone comments carry the date, "UPDATE", and bracketed requirement tag, which is noise.

I am editing only the comment text. In each of the five places I keep "200行超限制改造" and drop the date and requirement prefix. Where the comment explains something, for example that the line number comes from the receiving record table, I keep that explanation. I am leaving other dated comments alone, such as the one about the split map after a full import dated 20180410. That one describes a different fix, and the request is limited to the 200-line rework tags. A broader sweep of every dated comment in the project would be a separate, larger decision. I can't search other files from here, so it is worth checking whether the same tag appears elsewhere.

No statements, conditions, or expressions change. The Where predicates, the ToList calls, the RECEIPT_LINE_ID assignment, and the lastLine check all stay character-for-character identical. I only need to make sure every trailing comment stays after the semicolon, so that no code ends up commented out. No new test is needed. The existing receipt import tests should pass unchanged, and a build confirms nothing was accidentally commented out.